The activity-pairing logic in the ETW event listener is hard to follow because its names don't say what things are. The static map of pending start records is called `dictionary`. The start record is called `connectorOpen`, even though it holds any start event, not only connector-open. The stop's event id is called `value`. The end-of-work id is called `unknownEventId`, though it is a known, deliberately ignored event. I want these renamed so the start/stop pairing reads correctly at a glance, with no change in behaviour. The test that reflects on the private map must keep working.

Right now the listener sorts incoming events by offset. Even offsets within the paired range are starts and go to HandleActivityStart. That method builds an ActvityStartInfo, stores it in a static ConcurrentDictionary under the key "activityId_eventId", and then enqueues it. Stops go to HandleActivityStop. It enqueues an ActivityEndInfo whose callback looks up the key for the stop id minus one, then takes that record out of the map. The EndOfWork event is matched separately and ignored on purpose. The logic is sound. The names are the problem. `dictionary` names the type and not the role. `connectorOpen` suggests a single task when the method handles every start. `value` hides the fact that it is the stop event id that the lambda captures. `unknownEventId` says the opposite of the truth, since EndOfWork is well known.

I'm going to rename things in place and leave the structure alone. The code could also invite deeper cleanups, such as swapping the TryGetValue/Remove pair for a single atomic TryRemove on the ConcurrentDictionary, or correcting the misspelled ActvityStartInfo type. Either one would widen the change past naming. The type rename would also spread to other files. I'll keep this strictly to local and private-field names so that it carries no behavioural risk. The field is declared as IDictionary over a ConcurrentDictionary, and that stays as it is.

There is one catch. A test reads the private static field through reflection, using GetField with the literal name "dictionary" and NonPublic | Static flags. It then casts the result to ICollection to count the leftover start records. After the rename, GetField would return null and the test would throw. So that string has to change to "startRecords" along with the field. I should also search for any other reflection or string references to the old field name before I finish.

For tests, the existing one already covers what matters. It reads how many start records are left in the map, so that count should come out the same as before. It also proves the reflection lookup resolves under the new name. I expect no new test is needed beyond confirming that this one still passes with identical batch output and the same leftover count.